The test helper keeps its own copy of the four stage corner positions, and a bot test hard-codes the entity layer as 8. Both repeat values that the stage builder owns, so they can drift apart. The tests should read these values from the stage builder.

Right now Play declares its own corners array, with the same four points at ±20 on x and z that Stages keeps privately. AtCorner checks an entity's position against that local copy, with a tolerance of 0.1. In the bot test, the extra "Far" entity gets layer 8, a bare literal that matches Stages' private EntityLayer. If someone moves a corner or changes the layer in Stages, the tests would still pass against stale values or fail for no clear reason.

Both values live in Stages. I'll make corners and EntityLayer public there, drop the copy from Play, and have AtCorner read Stages.corners. BotTests will then use Stages.EntityLayer. I could instead make the values shareable from Play, but Stages is the code that places things on those corners and layers, so it should own them. The corners array stays readonly, although its elements can still be written from outside, so tests must not change it. I'm also renaming the MusicManagerV2 builder to MusicPrefab and updating its one call site, because the old name clashes with the component type of the same name. No new test is needed. The existing AtCorner and bot tests should keep passing unchanged, and that shows the shared values are the same.